When a hotel group filter is combined with a region group or subregion filter, the result includes hotels that are not in the chosen hotel group. They come in because they sit in a matching region. Each filter should narrow the hotels already selected, never widen them. The result should be only the hotels that satisfy every active filter.

The hotel group filter runs first. It sets hotelId and derives regId from the regions of those hotels. The region group and SubRegionId filters then narrow regId, but they rebuild hotelId from the whole BelteTixMain.hotelList. They keep any hotel whose Region1.SubRegionId is in the remaining regions. That throws away the hotel group selection and pulls in other hotels from those regions. The comment above the block says this re-adding happens, so it is known behaviour that I'm correcting, not a side effect I'm guessing at.

The fix is to intersect in both places: keep a hotel only if its subregion is still in regId and its RecId is already in hotelId. This keeps the order-dependent narrowing the code already uses and avoids restructuring it. Before relying on it, I need to confirm that hotelId is always filled with all hotels when no hotel group is chosen. If it starts empty, the intersection would return nothing. That initialisation still needs a look. The comment also needs updating to describe narrowing. A test should combine a hotel group with a region group or subregion and check that only group hotels in those regions come back. It should also check that a subregion filter with no hotel group still returns all hotels in that subregion.